In the guild chapter award preview panel, every press of the claim button subscribes to the "Server_CompleteTask" notification again, and nothing unsubscribes when the panel closes. The handler should be subscribed at most once per panel instance and released when the panel ends. This stops repeated handler calls and stale callbacks into a closed panel.

Right now the claim path sends Protocol_activity.CompleteTask(taskid, 7) and then calls UINotifyMgr.Register<int>(onAwardChest, "Server_CompleteTask") unconditionally. The binder has no OnEnd override, so the registration is never removed. If the player taps again before the server replies, or the panel is reopened, registrations probably pile up. onAwardChest then runs more than once. It may also run on a binder that has already ended and call OnBtnClose there. The sibling guild info binder has the same pattern, so it gets the same treatment.

I'll keep a private bool on the instance. It is set the first time the handler is registered, and registration is skipped while it is set. An OnEnd override calls base.OnEnd() and then UINotifyMgr.Remove<int>(onAwardChest) only if the flag is set, so a panel that never claimed doesn't remove anything.

Another option is to register once in OnStart. But that would listen even when no claim is made, so registering lazily on the claim path keeps the current behaviour.

Tests should check three things:
- Two claim taps lead to a single onAwardChest call per server reply.
- After OnEnd, a reply no longer reaches the binder.
- Ending the panel without claiming is harmless.